Several things a user does with the mouse in Squad Manager have no tests. These include switching a commlink on or off and seeing its persona appear in or leave the main window, and opening the commlink sheet from a persona's box. They also include a player restarting a commlink and typing in zero hits, cancelling the NPC wizard, and choosing more must-have skills than the skill count allows. A bug in any of these goes unnoticed, even though the underlying logic is tested. We want tests that drive these paths through the real windows and dialogs, so they stay correct.

The tests in this file check personas, commlinks and the NPC generator through their classes. Nothing checks that the main window picks up a persona when its commlink is turned on. Nothing checks that the commlink sheet opened from a persona box shows that commlink, or that the dialogs a player answers lead to the right numbers. These paths need a live `Form1`, private controls on the sheets and wizard, and modal dialogs that block the calling code, so plain unit tests never reach them.

To get the window, I use `Form1.getInstance()`, which may hand back nothing or a disposed form left by another test. In either case I create a fresh `Form1` and show it. The controls I need are private fields such as `textName`, `numSystem`, `listPrograms`, `checkSkipFirstPage`, `comboSkillAddMustHave`, `labelSkillsMustHaveCount` and `warningProvider`. I could add public accessors, but that changes the product only to serve tests, so I read the fields by reflection with a small generic helper. For the modal dialogs, `AskForTestResult` and `NewActorWizard`, I start a WinForms `Timer` before the call that opens them. On each tick it looks for a visible form of the wanted type, stops itself and acts on that form once. A `finally` stops the timer even if the call throws, so a stray tick cannot hit a later test.

The commlink test activates, deactivates, reactivates and then removes a commlink on a non-NPC elf. After activation it asserts the persona is among `getAllActors()` and has a `Box`. After deactivation and after removal it asserts the persona is gone, and that the character has no commlinks left. The removal case matters because removing an active commlink must also take its persona along. The sheet test opens the persona's main window as its box does. It then checks three things: the title contains the persona's name, the name and System fields match the commlink, and only the loaded program is checked. It closes the sheet in a `finally`.

For the restart, the player sets the persona to damage 2 and presses OK on the hits dialog without entering anything. The test pins the result to 11 cycles, since zero hits counts as one: 10/1 + 1. It also checks that no programs stay loaded and the damage is cleared.

For the wizard, cancelling must add no actor, yet the "skip first page" box ticked before cancelling must still be saved in `Options.SkipFirstPageOnNpcGenerator`. I save and restore that option around the test so it does not leak. The Cancel button lives in a `Panel` inside the `CristiPotlog.Controls.Wizard` control with no field of its own, so I find it by its text, "Cancel". That ties the test to the button's label, which I accept.

The must-have test selects combo indices up to the dataset's `SkillCount`, and expects no error on the count label until one more than the allowed number is chosen. This assumes each selection adds a skill and that the combo has more entries than the skill count, which is probably true for the default dataset but needs a look. The newer test files build their own `Form1` with an isolated options folder. These tests share the singleton instead, so they probably need to run in the same collection to avoid fighting over the window.